The color-selection control stores its Click subscribers in a field called `bc`. The name says nothing about what the field holds, so the custom event accessors and `OnClick` are harder to read than they should be. The setup of the show/hide button's click helper also carries an unneeded cast. Please tidy these up for readability. Behavior and the public `Click` event must stay exactly as they are.

Today the control keeps a private `ColorSlectionHandler` delegate named `bc`. The custom `Click` event's add and remove accessors combine and remove handlers on it with `Delegate.Combine` and `Delegate.Remove`. `OnClick` null-checks it and invokes it with a single `ColorSelectionArgs` whose `Selection` is the chosen theme. Nothing is broken. The only problem is that `bc` is opaque, and the comment above the accessors has to explain what it holds. I'll rename it to `clickHandlers` everywhere it is used: the field, both accessors, the null check, the invocation, and the comment. The shared-args behavior stays as it is. The field is private, so no outside code can depend on the name. It is part of the same naming cleanup going on in the neighbouring list control, where short locals like `i`, `e` and `item2` are getting descriptive names.

In `AssignClicks`, the `this.showHideButton as FrameworkElement` cast is probably redundant. I still need to confirm that the button's declared type can be passed to the `ClickAssistant` constructor as it is. If it can, I'll drop the cast. If the constructor has overloads, the call must still bind to the same one. The compiler will catch a type mismatch here, but not a silent change of overload. No new test logic is needed. An existing or quick check should confirm that subscribing, unsubscribing and raising `Click` still delivers the selected theme.